Validating a folder for write rights in the button-edit options control currently damages user data. If the folder already holds a file named Test.txt, the check appends to it and then deletes it. Checking a folder should test writability without touching or removing any existing file.

Right now CheckRights opens a StreamWriter on Test.txt in the chosen folder in append mode. It writes a line, closes the writer and deletes Test.txt. Any exception makes the result false. Append mode means a user's existing Test.txt is opened, extended and then deleted outright. I want the probe to use a name that cannot belong to anyone. The simplest fix is a GUID-based name, something like Test_ plus a GUID plus .txt. I will open it through a FileStream with FileMode.CreateNew, so even an unlikely name collision throws instead of overwriting. That throw lands in the existing catch and gives false rather than harming data. Checking first whether Test.txt exists and skipping it would still leave a race, and it would fail on folders that happen to contain that file. I also need to update the doc comment.

The test should create Test.txt with known content, then call Init on the folder and ValidateData on uctButtonEditValidate. It should assert that validation passes, that the file still reads "kept", and that Test.txt is the only file matching Test*. That last check proves the probe file gets removed.